When a heart-rate monitor scan fails to pair anything, for example because Bluetooth is switched off during it, a later scan with Bluetooth back on should find the monitor and open its form. That form should show "HRM Strap" and hide the add button. Today a failed scan seems to block the scans that follow, so the user cannot add their monitor without restarting the app.

The device-run tests script a session. The user signs in, goes to the gear page, taps gear_add, then gear_type_hrm, and waits while the app scans for a monitor. I probably need to check how the scan keeps its state. If a scan ends without pairing, some flag or subscription is likely left set, or the pending form request is kept. Then the next tap of gear_type_hrm either does nothing or waits on a stale result. The fix belongs in the scan code. It has to clear that state whenever a scan ends, whether it paired or not. Retrying inside the same scan would not help here, because Bluetooth is off.

The test should run one scan with Bluetooth off for the whole wait of 16, turn Bluetooth on, and run a second scan. Only one screen dump is taken, at the end. It should show gear_add ending in "gone" and gear_name ending in "HRM Strap". That shows the second scan opened the monitor's form.